When the loading dialog is hidden and then shown again before the hide animation's callback runs, the delayed callback still deactivates the dialog's GameObject. The dialog vanishes even though it should be visible. A later show must win over a pending hide.

Right now the show/hide method chains a closure onto CallbackAction with +=. When tomasking is false, that closure calls instance.gameObject.SetActive(false). The comment says OnPlayCallBack runs the chain once and then clears it. So if a hide is requested and a show follows before the callback fires, the pending closure still holds tomasking == false. It deactivates the dialog that was just shown again. The captured value is stale. What matters is the dialog's current intended state, not the state at the time the call was queued.

I'll add an instance field that records the latest requested visibility. I set it on every call, and the closure checks it at run time: it deactivates only if the call was a hide and the dialog is still not meant to be showing. I could try to remove or reset CallbackAction when a show arrives. But the chain may hold other callers' actions, and those should still run. ScreenMaskController.setActive stays as it is. A test should run hide, then show, then fire the callback, and assert that the GameObject stays active. A plain hide must still deactivate it.